The project's library of property functions, the ones materials select by UUID, is not written to or read back from the project file. After a save and reopen, those functions, and the materials that refer to them, are lost or broken. The library should survive a save/load round trip.

RS3PropertyFunctions is a plain class. It holds lists of functions, such as GeneralizedAnisotropicFunctions (an ObservableCollection) and DiscreteFunctions (a List). It has no XML conversion, so the project writer has nothing to call for it. Other project objects like DynamicProperties, FieldStress and PropertyData are getting toXML/fromXML that defer to XMLValues.WriteMembers and ReadMembers. I'll make the library a FunctionLibrary and override the two methods the same way, rather than hand-writing each list. That way a newly added list is covered with no extra work.

Reading should replace the lists' present contents with what was written, not append to them. I probably need to confirm that ReadMembers does that for collections that are getter-only. I pass null as the lookup project, as DynamicProperties and FieldStress do; the functions may not need to look up project objects, but that still needs a look. A test should save a library with functions in each list, reload it into a library that already holds functions, and check that only the saved ones remain, UUIDs included.